The enum-label code in this file spells out the full namespace path for the enum domain in two places, which makes it verbose and unlike how domain types are referred to elsewhere. It should use the short name, with enum labels produced exactly as before.

When the value's type is an enum, the code asks the enum domain, through the fully qualified Valdera.Kernel.Domains.UbiCSharpEnum.Domain, for the SQL value and uses its string as the label. It then asks for the enum label and lets that win when it is not null. Nothing in this logic needs to change. I only want both calls to read UbiCSharpEnum.Domain, which means the file has to import Valdera.Kernel.Domains. I still need to check whether that using directive is already there or must be added with this edit.

The main risk is name resolution. The file sits in the Valdaza.Kernel.Core.CoreElements namespace, so I need to make sure no other type called UbiCSharpEnum can be reached from those enclosing namespaces or their imports. Otherwise the short name could bind to the wrong type or become ambiguous. A clean build is the main check. An existing or simple test should still show both cases: an enum value with a label gets that label, and one without a label falls back to its SQL value's string.